The world job tests cover another player's head label showing his name, but nothing checks that the mini map marks players. We want the test run to confirm that the mini map shows markers for both the other player and the main player once the world is entered, so that a regression there is caught.

The test entering the world already waits until the head UI of player_2002 reads "RoleName_UI: 张飞" on the screen. That proves the other player is spawned and labelled, but not that the mini map knows about him. The radar probably clones a marker from MapSpriteObject for each tracked unit and parents it under UIRoot/Mianface/MinimapObjectContainer, so the simplest observable check is the number of UISprite components under that container.

I extend the same test instead of writing a new one, since the world state it builds is exactly what's needed. After the name appears, I use RunUntil to wait until the container holds exactly two sprites, one for him and one for the main player. I include inactive children so a hidden marker still counts; whether the template itself lives under the container still needs a look, because that would change the count. I also update the file's header comment to mention the mini map.